The level tests are named after job numbers in shared/JOBS.md, for example Job11_LevelPlay or Job18_OutOfFieldMarker. The file's header comment also describes the tests as "one test per level job (jobs 10-20, 23, 24)". This ties the test suite to the numbering of an outside document. The numbers mean nothing to someone reading test output, and the names break or mislead whenever that document is renumbered or dropped. The menu tests and the level-rules header have the same problem. Tests and headers should describe what they cover in their own words, without job numbers.

Today every [Fact] in LevelJobs carries a JobNN_ prefix. The header comment says the file holds one test per level job of shared/JOBS.md and lists jobs 10-20, 23 and 24. The methods are also out of numeric order. Job10_StoryFlowToTheEndscreen sits after Job24_ResourcesByName, and Job12_Driving sits near the end. So the numbers no longer say anything about position in the file. They only point to a separate document. Anyone reading a failing test name in the runner has to look that number up to learn what broke, while the rest of the name already says it plainly.

The cause is that the tests were organised around an external checklist, and that checklist's identifiers leaked into the method names. I want to remove that link completely and not patch it in part. One option would be to keep the numbers and only refresh the header. That keeps the coupling, and the numbers drift as soon as the jobs list changes. Another option would be to reorder the methods so the numbers read in order. That moves a lot of code for no real gain. The simplest fix is to drop the prefix and keep each descriptive suffix exactly as written: LevelPlay, Driving, StoryTerrainFromTheLevelFile, PauseContinueRestartMainmenu and so on. Then the header should list the topics the file covers in plain words: level play, driving, terrain, pause, ambience, debug overlay, resources, story flow, pick-ups, scores, the editor terrain and the out-of-field marker.

The same treatment applies to MenuJobs. Job01 through Job09, Job21 and Job22 become MainmenuNavigation, LevelselectionShowsProgress, AnalyticsAndPush and the rest, and its header names the menu topics. The rules file's header says its rules are what "the level jobs rest on". I'll reword that to "Rules of level play" so nothing still refers to jobs. The class names LevelJobs and MenuJobs stay as they are. Renaming those is a larger step and not needed to remove the numbering. The word "jobs" there reads as a general term.

The edge cases are name collisions and external references. Within each class, the stripped names must stay distinct, and they do, since each suffix was already unique. I should still search for anything that filters tests by the old JobNN names, such as CI filters, scripts or docs. Anything like that would quietly stop matching, so it needs a check before I finish. The method bodies, the Enter helper and the Game calls all stay the same, so behaviour doesn't change.

No new test is needed, because this is only renaming. The check is that the suite builds and the same number of facts are discovered and pass as before. The runner should list the new names, and nothing in the test sources should still contain "Job" followed by digits.